The section helpers on this stream, GetSeekableSection and GetReadableSection, describe their second argument as an end position, but the section they build is measured as a length from the start offset. Callers reading the signature can pass an absolute end and get a section of the wrong size. The name and documentation should state what the value really means.

Both methods hand begin and their second argument straight to the lxphl constructor. The only difference is the mode: lxphl.ozdjn.mhquu for the seekable variant and lxphl.ozdjn.czaco for the readable one. Nothing here converts an end offset into a length. So the third constructor argument is probably a length, and calling it `end` in the parameter name, the param doc and the inline comment is the mistake. I will rename it to `count` in both methods and rewrite the param docs and the comment to say "count bytes from begin". I will not add an end-minus-begin conversion. That would silently change behaviour for every existing caller that already passes a length.

The runtime behaviour stays exactly the same. One thing still has to be checked, though. I need to look through the callers, because any of them written against the old wording may be passing an absolute end offset, which would make its section too long when begin is non-zero. Callers using the named argument `end:` will also stop compiling and need updating. A test should open a section at a non-zero begin with a given count and confirm that both variants expose exactly count bytes, starting at begin.